The sales service proxy's order-service wrapper has no way to use several operations the back office offers. A cash desk cannot book an order as pending so its tickets are produced before the order is committed. It cannot commit such an order, replace it with a corrected one, or abort its ticket production. It also cannot add, remove or replace identifications on booked ticket items, cannot search ticket items or read their details, and cannot list the identifications an order's e-tickets were issued on. The sales service manager needs all of these so the cash desk can support pending orders and ticket-item maintenance online.

Today this static proxy class wraps a handful of order calls on TorvozoSalesServiceInterfaceClient, such as UpdateContactOfTicketItem and UpdateReservedOrder. Each one passes client.AuthenticationHeader and a request object built from domain values. The sales service manager is gaining partial classes for pending orders and ticket items, and they call into OrderService for operations the proxy does not expose yet. So the need is plain: thin wrappers that turn Guids and domain orders into request strings and convert responses back. The manager keeps the online-only handling and tracing.

For the booking-style calls I reuse the existing CreateBookResult helper rather than building results by hand. CreatePendingOrder and ReplacePendingOrder both get an order id, an asynchronous execution token and order elements, and the manager then applies the server ids with UpdateOrderIds. CreatePendingOrder passes resolveIds through from its caller. ReplacePendingOrder always resolves ids, because the manager uses the returned copy's ids. CommitPendingOrder returns the confirmation number and the execution id taken from the token via ExecutionId.

Several responses carry optional values. AbortProductionOfPendingOrder returns a permission id only when one was already created, so an empty or null string maps to a null Guid? instead of throwing in the Guid constructor. ReplaceTicketItemIdentificationResultData takes a non-nullable execution id, so a missing token falls back to Guid.Empty. Search results and e-ticket identifications can come back as null arrays. I treat those as empty lists so callers can enumerate without guards.

Identification replacement has two shapes. For coded items, the ticket item is found through the old permission serial number and a new serial number can be supplied. For uncoded items, it is found by ticket item id. The generated ReplaceTicketItemIdentificationRequest now has all five fields, so I build it in two public overloads, one per replacement type, and share a private method that makes the call and converts the response. This avoids one method with a type switch and keeps each overload's fields explicit. Identifications sent to the service go through Identification.Convert.

Releasing the permission held for a ticket item of a pending order maps to UnreserveItem keyed by the ticket item id. I give it a name that says what it does for pending orders, so callers don't need to know it reuses unreserve. Whether UnreserveItem really behaves this way for pending-order items still needs checking against the service contract. The generated proxy types, such as the search request constructor taking SearchTicketItemData and the Convert extensions on TicketItemSearchResult, TicketItemDetails and ETicketAbleIdentification, also need to exist or be added next to this file.

Tests should cover these points:
- Abort maps an empty permission id to null and a filled one to the right Guid.
- Replace with no token yields Guid.Empty.
- A null search list or e-ticket array gives an empty list.
- The coded overload sends the serial numbers and no ticket item id, and the uncoded overload does the reverse.
- CreatePendingOrder and ReplacePendingOrder return results whose ids the manager can apply by sort order.